Physics layers are written as bare integers throughout the player rig code and elsewhere: 8 for the player body and 10 for first-person hands. Readers have to lean on comments to know what each number means, and a renumbered layer means hunting down every copy. I'd like these layer assignments and camera culling masks to refer to the layers by meaning, with the same rendering behaviour as now.

Today BuildLocalRig sets go.layer to 8. The main camera's cullingMask is ~(1 << 10), so it draws every layer except the hands layer. The hands overlay camera uses 1 << 10 and draws only that layer. The same numbers recur in other places: reflection probe masks, mirror cameras, raycast masks in the boss and crewmate code, and the network player setup. Nothing ties them together except comments that say "layer 8" or "layer 10". There is already a Layers class (SetLayerRecursive lives there), so the natural fix is to give it named constants (Player, FPHands, NPC, Trigger, Hologram, LocalBody, Props) and use those everywhere instead of the literals.

Both camera masks must use the same hands layer here, because the hands camera is an overlay in the main camera's stack. If the two masks ever disagreed, the hands would either vanish or also draw in the world view. Making the constants const ints keeps them usable in the other files' const masks, such as the crewmate's FloorMask. Comments that still cite numbers can stay as hints, but they should match the values. A quick check should assert that Layers.Player is 8 and Layers.FPHands is 10. It should also confirm that the main and hands camera masks are complementary on the hands layer.